When a line passed to the menu cell splitter ends with a lone backslash, the split fails instead of returning cells. Such a trailing backslash should be kept as a literal character in the last cell, so imperfect input still parses predictably.

The splitter walks `line` one character at a time and drops quotes. It splits on ',' and ';' when it is outside quotes. When it sees '\\', it advances `i` and reads `line[i]` as the escaped character. If the backslash is the last character, that read goes past the end of the string. The code never checks that another character follows.

I want to add a guard so the escape path is taken only when `i + 1 < line.Length`. Otherwise the backslash falls through to the normal handling and lands in the current cell like any other character. I prefer this to dropping it silently, because keeping it loses no input. It is also a one-condition change, with no special case after the loop. The header comment needs to say this too. A test should check that a line ending in '\\' keeps it in the last cell. Existing escapes such as "c\\,d" and "\\n" should behave as before.